The charting code carries many duplicate alias properties (tradePanel, Owner, ShowLeftScale and others) that only forward to the real members. I want these aliases removed so each concept has a single name. This overlay sub-window must keep working unchanged, using the real members directly.

Today this sub-window reaches its overlay controller only through the tradePanel alias, which just wraps fkb. Dispose clears it, ThemeChanged calls ApplyTheme on it through a null-conditional, and layout shows the left price scale when tradePanel.Owner.ActivePanel is the panel and tradePanel.ShowLeftScale is true. Owner is only the controller's chart and ShowLeftScale only returns IsActive. Once the aliases are dropped, none of this compiles. So I point every use at fkb. I express the layout test as fkb.Chart.SelectedOverlay == fkb && fkb.IsActive, which keeps the rule stated in the comment: the left axis shows only for the chart's selected, active overlay. I still need to confirm that fkb.Chart is the same chart Owner returned, and that SelectedOverlay means what ActivePanel meant.

I keep the null-conditional in ThemeChanged, because the base constructor calls it before fkb is set. The controller, chart and window classes, where the aliases live, change in step with this file. A test should check three things: the left scale is visible only when the window's overlay is selected and active, an early theme change does not throw, and Dispose leaves fkb null.